In the Roles screen, when a service call fails with an error that is not a WCF fault, such as a communication error or timeout, the user is shown no error message because nothing gets reported. Any exception returned by these calls should reach the error display. The load-finished notification should not fire twice when a load completes.

Today the failure branches cast `ea.ReturnValue` (and `clientEventArgs.ReturnValue`) with `as FaultException`. Any other exception type, such as a communication or timeout exception from the proxy, becomes null. So `InformException` is set to null, and the error disappears without a trace. Changing the cast to `as Exception` still covers FaultException, because it derives from Exception, and it now also catches every other failure. I keep the same assignment to `InformException` and do not add a separate branch per exception type. The display only needs an Exception, and per-type handling would miss cases again.

In the two load callbacks, `OnLoadFinish` is currently raised unconditionally after the if/else. I limit it to the case where `ReturnValue` is an Exception. I expect the success branch raises it on its own after processing the data, so firing it again here would double-notify. I still need to confirm that in each success branch, because otherwise success would lose its notification. Tests should check three things: a non-fault exception sets `InformException` to that exception, `IsBusy` goes back to false, and `OnLoadFinish` fires exactly once on both failure and success.